Every script that checks the outcome of a shot reads a static value on `Gun` named `Var1`. The name says nothing about what it holds. It stays 0 until something happens, and is set to 4 once the last enemy is counted down. Level scripts branch on 1, 2 and 4. Readers need comments just to follow a simple check, and new level code is easy to get wrong.

Rename the value project-wide to something that says it records the shot's result. Every reader, writer, test and comment should use the new name, and game behaviour must not change.

`Gun.Var1` is shared state that many scripts read and a few write. The bullet-arrival reactions branch on it. Value 1 switches on paths and sets the "Run" bool on characters' Animators. Value 2 schedules the delayed "Target Hint" reactions through `Invoke` with 0.5 seconds. Elsewhere, `DamageManager` sets it to 4 when `TotalEnemies` reaches 0. `Level2FailDueToLostTarget` and several level scripts treat 0 as "not shot yet" when deciding whether to fail. `LevelFailOnCubeTouch` ignores the fail cube while it is 2. `Level28Work` stops draining health once it is 4.

None of that is visible from the name. The only guide is comments scattered through the files, so the name is the problem. The logic is fine.

I want a name that says the value records what the shot led to, so `ShotResult`. I considered going further: turning the integers into an enum, or adding helpers such as "was the target hit". That would change the type and every comparison. The test's `Assert.Equal(1, …)` would change too, and 1 and 2 have no settled meaning I can confirm everywhere. Any slip in that mapping would change level outcomes. A plain rename keeps every comparison, bound and branch exactly as it is. The literals 0, 1, 2 and 4 stay untouched, so the next step, if anyone wants one, starts from readable code.

The rename has to reach every use, or the build breaks. The bullet-follow script alone has dozens of checks across the per-level `DoThis` methods. Some levels never read the value and react whatever it holds, and their comments mention it by name. Those comments should name the new field too, so nobody searches for a ghost. The other readers are the Level 18, 21, 22, 28, 31, 35, 36 and 37 scripts, `AfterDeadSetCameraOnEnemy`, `LevelFailOnCubeTouch`, and the fail-timer base class with its summary. `DamageManager` is a writer, and the scripts that set 1 and 2 after a shot, probably in `Gun` itself, need the rename as well. The doc comments in `Level2FailDueToLostTarget` and `Level22Work` mention it in prose and should match.

One edge needs a look. If the value is a public static field, Unity does not serialize it, so no scene or prefab data refers to the old name. I still need to confirm it is static and not an instance field with inspector data behind it. I should also search for string-based references: reflection, `SendMessage`, or the name inside animation events or config. The `Invoke` calls use method-name strings like "DoThis11_2" and "BikeFall", but those names are untouched, so the delayed reactions keep working.

For tests, the compiler catches any missed code reference, which is most of the safety net. `LevelEventsTests` already asserts that aiming at and firing on the second target leaves the value at 1, and that the fail panel stays hidden. It only needs to read the new name, and it should still pass unchanged in meaning. A useful extra test pins down the 4 transition: killing the last counted enemy sets `ShotResult` to 4. A level using `Failed()` from Level 35–37 should then not fail. Together these show the rename kept both the writers and the readers on the same value.